In the timeline view's appointment hit test, hitting an appointment's indicator or text element directly does not report that element. It only gets reported when one of its ancestors is of that kind. The hit test should report the element actually under the point, so that callers get the correct hit area.

Right now the loop that walks up from the hit child sets childElement to childElement.Parent before it checks whether the element is an AppointmentIndicatorUIElementBase or an AppointmentTextUIElementBase. That means the child that was actually hit is never tested. A point that lands straight on an indicator or a text element leaves elementAtPoint as this element, unless some ancestor happens to match. The cause is simply the order of the loop. I'll test first and then move to the parent, which keeps the existing while loop, its null check and the break. I won't add a separate check for the child before the loop.

The holiday hit test in the timeline view has the same parent-first walk over HolidayDateUIElement, HolidayNameUIElement and DateTimeContinuationUIElement, so it gets the same reordering. Tests should check that a point directly on an indicator, and a point directly on a text element, gives that element. A point on a nested descendant should still find the matching ancestor. A point with no match should leave elementAtPoint unchanged.